TeaserContainer carries casts that no longer do anything. The social reward teasers wrap SocialRewardManager.FacebookClick and TwitterClick in an explicit System.Action cast. The spawned teaser prefab is cast with "as GameObject". The doubled run coins are cast to int, and a comment claims that cast drops any fraction. These casts clutter the code, and the comment suggests coins can be fractional, which misleads readers. I want the redundant casts gone and the coin comment to describe only what happens, with no change to how teasers are spawned or how many coins are credited.

Three spots use casts that the compiler can do without. When the Facebook or Twitter reward teaser is picked, the click handler is passed to InstantiateTeaser wrapped in (System.Action). Spawning a teaser calls GameObject.Instantiate on prefab.gameObject and then applies "as GameObject". Doubling the run's coins passes (int)StatisticsManager.perRunCoinsCollected to CoinBank.Instance.AddCoins, with a comment saying the cast drops any fraction.

For the delegates, a plain method group converts on its own to the handler parameter of InstantiateTeaser. That holds only if exactly one InstantiateTeaser overload can take it. I still need to check the overloads to be sure dropping the cast causes no ambiguity and does not pick a different overload. For Instantiate, the generic overload given a GameObject already returns a GameObject, so the "as" adds nothing. It also never produced a null, since converting a GameObject to GameObject cannot fail. The coin cast is the one to think about carefully. I am removing it on the basis that perRunCoinsCollected probably already has the type AddCoins expects. If the field were a float, the bare call would fail to compile or pick a different AddCoins overload. So before relying on this I have to confirm the declared type of perRunCoinsCollected and the AddCoins signatures. Once that is confirmed, the "drops any fraction" wording is false and goes, and the comment keeps only the point that adding the coins a second time doubles them.

Nothing else in the file needs to change. The surrounding logic stays exactly as it is: the probability checks, the isPresentReady and mobile-phone guards, socialTeaserPicked, and the SetActive(false) before setup. Behaviour should be identical, so the main check is a clean compile. A test worth pinning down is that watching the double-coins ad credits exactly perRunCoinsCollected more coins. The other is that tapping the Facebook and Twitter teasers still invokes FacebookClick and TwitterClick respectively.